The input settings form loads IN_TIMES_ID and the AND group's IN_ANDTIME_ID, both whole seconds, into minutes and seconds boxes. It does this with convoluted expressions that floor, cast to double and back to int. The comment itself admits the floor does nothing because the division is already integer. The code is hard to read and invites doubt about rounding. I want these conversions to read plainly, matching the other forms' time fields, and to show exactly the same values as today (for example 125 as 2 minutes 5 seconds).

Today the minutes box gets `(int)Math.Floor((double)(IN_TIMES_ID / 60))`. The division happens first on integers, so it has already truncated before the value ever becomes a double. Floor then gets a whole number and returns it unchanged, and the int cast undoes the double cast. The AND time in `Ands.And[IN_ANDS_ID - 1]` goes through the same round trip, and its seconds part also carries an extra `(int)` cast around the `% 60`. None of this changes the result. It only hides what is going on, and the comment has to explain that the floor is a no-op.

I plan to assign `IN_TIMES_ID / 60` and `IN_ANDTIME_ID / 60` straight to `Value`, with the `% 60` results beside them. The integral result converts implicitly to the decimal that `NumericUpDown.Value` expects. The old seconds line for IN_TIMES_ID already relies on that, so no cast is needed. I'll also cut the comment sentence about the floor having nothing to round, since that code will be gone. I could instead move the floor around the double division, but that adds floating point for no gain.

On edge cases, the result is the same for any value, negatives included. The old code floored an already-truncated integer, so truncation toward zero wins either way. If a value falls outside a box's Minimum/Maximum, it is still rejected just as before. The same pattern occurs in the other settings forms (TIMECORRECT_ID, OUT_TIME_ID, ALARM_TIME_ID, GROUP_TIMES_ID, the expansion index helpers), and they get the same cleanup. A test should load 125, 61, 59 and 0 and check 2/5, 1/1, 0/59 and 0/0, for both the input time and its AND group time.